There is no way to take a loaded map out of the viewer into other 3D tools. I would like a File > Export... command that writes the open map to a 3D Studio (.3ds) file. Each model should become a mesh with texture coordinates. Each texture should become a material named after the texture. Light entities should become lights. The command should be unavailable when no map is loaded, and a failed save should be reported. Right now the viewer discards texture names once a map is loaded, so any export could not label its materials.

Today the texture table at offset 160 of the BSP object is an array of 16-byte records. Each record holds the GL texture name at 0, the transparent flag at byte 4, a special byte, the width at 12 and the height at 14. The loader fills these from the miptex lump. It reads the name only long enough to set the transparent flag (a leading '{') and the other flags, and then keeps nothing of it. An exporter that wants a material named after each texture therefore has nothing to read once loading is done.

I could keep a pointer into the miptex lump, but that lump lives in the loaded file buffer, and I'd have to confirm that buffer outlives the load. Probably it does not. A separate array of names would mean another allocation to free and keep in step with the count at offset 24. The simplest option is to widen each record to 32 bytes and put the name at 16. A BSP miptex name field is 16 bytes. I copy at most 15 characters, and the whole table is zeroed with memset when it is allocated, so the name is always terminated. Records whose lump offset is negative are skipped, so their name stays empty. Since the width and height are already read from offsets 12 and 14, those fields keep their positions. I'll also update the layout comment to describe the 32-byte record with the name at 16.

The risky part is the stride. Every place that indexes this table with `* 16` has to become `* 32`, or it will silently read the wrong texture. In this file that means the allocation and memset (count * 32 + 32 for the spare zeroed record), the per-record pointer in the load loop, the face builder that reads width and height through texinfo, and the texture bind in CBSP_RenderFace. I still need to search the rest of the project for other readers of offset 160 that assume 16 bytes. The engine tests certainly do: they walk the table and check that the missing-texture record has a zero GL name.

The exporter can then read the name at record + 16 for each texture that some face actually uses and copy it into the lib3ds material and its first texture map name. It needs no further help from the loader. Hooking up the menu item and its enabled state belongs to the form, not here.

For tests, the existing texture assertions should move to the 32-byte stride. They should still show a nonzero GL name for each loaded texture, and a zero GL name for the texture whose WAD is missing, now at byte 32. I'd add a check that the name stored at record + 16 matches the miptex name from the test map, and that a long name is cut off and terminated within the 16 bytes. An export test should confirm that the materials in the written .3ds carry those names.